The Windows and Mac analyzers for imported print configurations report results from different sets of status values. When a configuration carries only the other platform's driver settings, Windows reports IncompatiblePlatform, and so does Mac. When it carries neither platform's settings, Windows reports MissingDriverSettings while Mac reports MissingMacDriverSettings. Bad stored settings show up as DriverSettingsInvalid on Windows and DriverRejected on Mac. Windows also says ReadyToRestore where Mac says Compatible. Callers and UI code therefore have to special-case each platform. I want both analyzers to report the same outcome with the same status everywhere the meaning is shared, using names that describe each situation clearly.

Today the Windows analyzer handles a missing Windows payload by reporting IncompatiblePlatform when MacDriverSettings exists and MissingDriverSettings when it does not. It reports PrinterNotFound in two places when the printer cannot be resolved. It reports DriverChanged when the current driver version differs from the stored one. At the end it reports ReadyToRestore or DriverSettingsInvalid, depending on isDevModeTruePositive. The Mac analyzer covers the same situations but uses MissingMacDriverSettings, Compatible, and DriverRejected. The enum probably grew one analyzer at a time, and that is why the same meaning has different names.

I am moving both analyzers onto one shared vocabulary. A configuration whose only payload belongs to the other platform becomes OtherPlatformPayloadOnly. A configuration with no payload for the current platform and no other-platform payload becomes CurrentPlatformPayloadMissing. An unresolvable printer becomes PrinterNotInstalled. A version difference becomes DriverVersionMismatch. A payload the driver won't accept becomes PayloadInvalid, and success is Compatible on both sides. I considered keeping the old members and adding mappings in consumers, but that leaves the duplication in place. Simply reusing Mac's Compatible and Windows' other names would still leave names like IncompatiblePlatform vague, because a configuration with a Mac payload is not "incompatible", it just has nothing usable here. DriverVersionMismatch stays Windows-only, because the Mac analyzer does not record a stored driver version.

The branch conditions stay exactly as they are; only the status values change. The two Windows PrinterNotFound sites, one of which probably covers a failed lookup and the other a missing printer, both keep the same fields, PrinterName and StoredDriverVersion. The case where the Windows payload is null still copies the Mac printer name through MacDriverSettings?.PrinterName, so that name stays available for display. I have to check every consumer that switches on the old names, such as UI text, localization keys, and any persisted or serialized status values. If a status is stored as a string or an integer, renaming or reordering enum members could change what existing data means, so that needs a look.

Tests should pin down each branch on both platforms. For each platform I need a configuration with only the other payload, one with no payload, an uninstalled printer, a version mismatch on Windows, a rejected payload, and a successful restore. Each should assert the new status and that PrinterName, StoredDriverVersion and CurrentDriverVersion are still populated as before. Another test should confirm that the Windows and Mac analyzers return the same status for equivalent inputs.